In the update service client contract, the synchronous GetAllUpdateInfo returns a List of UpdateInfo, but its async counterpart returns an array. Callers have to handle two collection shapes for the same operation. The async call should return the same list type as the sync one.

Today the IUpdateService contract in ObdeTro.Monitor.Update.OneServices declares GetAllUpdateInfo as returning List<UpdateInfo>. GetAllUpdateInfoAsync shares the same Action and ReplyAction but yields Task<UpdateInfo[]>. The mismatch probably comes from the sync signature being switched to a list by hand while the async one kept the array type that proxy generation emits by default. Any caller moving between the two versions has to convert. I'll change the async return to Task<List<UpdateInfo>>. WCF's serializer treats arrays and lists as the same wire shape, so the message contract itself should not change. I'm not touching GetAllUpdateInfoParam, which still returns UpdateInfo[]; aligning it would be a separate choice.

The client class that implements this interface also has to change its GetAllUpdateInfoAsync return type, or the build breaks. Existing awaiting callers that use array members such as Length still need a look. A test should call the async method against the service and confirm it gets back a populated List<UpdateInfo> whose contents match the synchronous call.